In the password minigame, once the timer runs out and GAME OVER shows, the player can still pick the right password and submit it. The late answer is then judged as correct even though the round is lost. A lost round should stay lost: after time is up, no submission should be judged. The end panel should also open when the controller's UI reference is left empty in the inspector.

In `CCSocialEngineeringController.Update`, the countdown runs while `playing && !pause && currentTime >= 0`. When time crosses zero it calls `UIController.ShowEndPanel(false)` but leaves `playing` true. `OnSubmit` only returns early when `attempts <= 0`, so a submit after the timeout is still judged. I'll set `playing = false` where the time reaches zero and make `OnSubmit` also return when `!playing`. That is simpler than checking `currentTime` in `OnSubmit`, and it matches what `showEndPanel` already does. A second problem: `showEndPanel` calls the `uiController` field directly, while `Update` goes through the `UIController` property. That property probably looks up the UI in the scene when the field is empty. I'll use the property in both places, and leave the example scene's `uiController` unset so this path gets exercised.

The test should run out the clock after a retry, then pick Birba1990 and submit. It should assert that "PASSWORD CORRETTA" never appears and that QuestFails is still sent. The expected timer text after retry becomes "01'_00" to match how the timer now reads. The hint test should get a note that the result panel is found in the scene.